The communication status dialog that opens over the main NORVAZA window has no title-bar close button. Users who want to abandon a meter operation have to find the on-screen OK/Cancel button. Please give the dialog a working close button that behaves exactly like Cancel: communication stops, the dialog goes away, and the main window becomes usable again. It should not be possible to minimise or maximise the dialog.

Today the dialog sets ControlBox = false, so the title bar has no system buttons. The only way out is the default branch of Btn_f2_Click, which calls f1.ResumeSuspend(false), resets Lbl_f2_Status.ForeColor, hides the form, re-enables f1 and activates it. The main form owns this dialog and reuses it: f1.f2 is referenced again later. So closing must never dispose it. If the X button let the close go through, the form would be destroyed and f1 would stay disabled with communication still running.

I'll remove ControlBox = false and set MaximizeBox and MinimizeBox to false, which leaves only the close button on the FixedDialog. Then I override OnFormClosing. When CloseReason is UserClosing, I cancel the close and run the same path as OK/Cancel. I'll move that sequence into a private Back() so the button handler and the close handler can't drift apart. Any other close reason, such as the application or Windows shutting down, is left alone so the form is not blocked from closing. A test should click the X, or call Close(), while communication is running. It should then check that f2 is hidden but not disposed, that f1.Enabled is true, and that the dialog can be shown again.